On the New York State Investment Credit entry for CT-46 Schedule A, the acquisition and maturity date dropdowns have no choices, so a date cannot be picked. A property whose acquisition date is missing is refused on save, which means no property row is stored and no credit is figured. The date lists should be filled the way other pages fill theirs, so the property saves with its 5% investment credit.

The constructor of frmSTNYMultipleEntry sets the title and heading, applies the theme and calls LoadStoredValues. Nothing puts items into cboNySec1MaturityMonth, cboNySec1MaturityDay and cboNySec1MaturityYear, or into their "1" counterparts. The date pickers are therefore empty, and the acquisition date the save needs can never be chosen. I'll fill all six lists in the constructor, before LoadStoredValues, so that saved dates can be selected again when a record reopens. Each list gets a blank first entry, so an untouched date stays clearly empty and is still refused. Months and days are zero-padded ("01"…), and years run downward from BraneNo.TaxYear to fifty years before it. Filling them here, and not only on one page, covers both date sets on this shared form at once. The lists offer a 31st day for every month. I'm not adding a date check at this step, but the save's validation probably deserves a look later.

The test should save a property with a description and a 20,000,000 average value but no date, and assert that ny_ct46_scha stays empty. It then sets index 3 on each of the three date lists and saves again. The stored row should read "PRESS LINE" with a credit of 1,000,000, which is 5% of the base; the base is capped at 350,000,000.